In the wiper circuit wizard, the park switch row reads "Motor park switch:" and so looks required, while the fast, intermittent and wash rows say "(optional)". Users with wiper motors that have no park switch are confused. The park switch row should be labelled as optional, worded like its neighbours.

The switches group builds four CBPinRow instances stacked at y 56, 90, 124 and 158. Each takes an analog-input pin type and the shared WizardUsedPinList. Three of the labels already end in "(optional):", but the park switch row is captioned "Motor park switch:". That wording suggests the pin must be assigned. The park switch is not strictly needed for the wiper to run, so the caption is what is wrong. I'll change it to "Park switch (optional):", which matches the pattern of the other rows and keeps the text short enough for the existing row width.

Only the caption string changes; position, pin type and the used-pin list stay the same. Whether the wizard's validation or output generation treats an unassigned park pin as an error is something I still need to check elsewhere. If it does, the label would mislead, so that code probably needs to accept an empty selection. A test should confirm the wizard completes with no park pin chosen.